Each menu panel (free mode, debug, language, star) registers its own builder for the menu scene, so they overwrite one another and only the last one registered is ever built. None of them goes through the menu's GUIManager, so nothing can switch between them by name. The panels should coexist in one menu scene and be selectable by name, as the real menu does.

Right now FreeModeScene.Register writes BuildMenu straight into EngineLoop.Scenes[GameMgr.SCENE_MENU]. DebugPanelScene, StarPanelScene and LanguageScene each write their own lambda into that same slot, so whichever registers last replaces the others. BuildMenu creates the "ModoLibre" panel inactive, wires it up, then activates it by hand. FreeModeScene and DebugPanelScene also each keep their own copy of a Child helper. I could chain the builders inside that dictionary, but that still leaves the GUIManager unaware of the panels, and the real menu switches panels through it. Instead each scene exposes a NAME constant and a Build method that returns an IManagedGUI. Build creates the panel inactive using ShopScene's shared Inactive and Child helpers (imported statically), and adds a SimpleManagedGUI component. The panel is left inactive and the manager activates it. MenuScene.Register, in another file, takes these builders and hands them to the menu's GUIManager.

The catch is timing. Panels now start inactive, so their Awake and Start run only once the GUI is selected. Tests therefore have to step the loop once after the menu loads and then call GUIManager.Instance.SetCurrentGUIName(NAME) before they look anything up. GameObject.Find skips inactive objects, so a lookup made before selection returns nothing. For free mode, a test should register FreeModeScene.Build, select "ModoLibre", and check that the generator and the play button are present and wired.